The mouse properties service builds each SystemParametersInfo action code by casting the SPI enum value to int, formatting it as a string, and parsing that string back into a uint. This happens at three call sites: reading mouse settings, setting enhanced pointer precision, and setting double-click time. The round trip is wasteful and hard to read. The action codes should be passed directly as unsigned values, and behaviour should stay exactly the same.

Today each of the three calls hands SystemParametersInfo an action code built as UInt32.Parse(((int)Win32APIs.SPI.X).ToString()). The calls are SPI_GETMOUSE, SPI_SETMOUSE and SPI_SETDOUBLECLICKTIME. The enum member becomes an int, then decimal text, then a uint. The numeric result is the same as a direct cast for any non-negative value. It just allocates a string and parses it on every call, and it hides a simple constant behind noise. If an enum value were ever negative, the parse would throw instead of wrapping, which is probably not what anyone intends.

I'll replace each expression with a plain (uint) cast of the enum member. I won't add overloads that take the SPI enum, or change the P/Invoke signatures. That would reach into the declarations in Win32APIs, and the task only asks for a local cleanup. A direct cast is a compile-time conversion, so the values reaching the native call are unchanged as long as the SPI members hold the usual positive action codes. I'd still glance at the SPI enum to confirm its underlying values before relying on that.

Nothing else needs to change. The other arguments stay as they are: the parameter array, the 3u fWinIni flags, and the computed double-click time. The error handling with Marshal.GetLastWin32Error stays as well. A useful test checks that (uint) of each SPI member used here equals the documented numeric action code. That pins down that the refactor passes identical values to the native function.